In the spreadsheet export code in the AutoBeam.Cad namespace, several local variables have names that do not say what they hold. The cantilever extra-column layout is called "exact". The beam piece lines for a span are called "points". A clamped span index is called "safe". A stylesheet element is called "workbookXml". Anyone reading or changing the export has to stop and work out what each of these really is, and the stylesheet one is plainly misleading. I want these locals given accurate names. The exported workbooks must come out exactly as they do today.

The cantilever sheet builder calls CreateCantileverExtraLayout with the sample count, base column count and extra start column, and stores the result in a variable called "exact". It then passes that value into both CreateCantileverRow calls, for "左边梁" and "右边梁". The name "exact" suggests some precision flag or a matched result. The value is really a CantileverExtraLayout, so I'll call it extraLayout, which matches its type and the function that produces it.

The layout sheet has a similar issue. BeamSpanLayoutCalculator.CreatePieceLines returns BeamPieceLine items, and when there is no layout the code falls back to Array.Empty<BeamPieceLine>(). Both branches are collections of piece lines, not points. The variable then feeds FirstOrDefault and LastOrDefault to get the first and last piece. Naming it "pieces" lines it up with the element type and with "first" and "last" right below it.

In FindUnitIndex the clamped index is called "safe". It is spanIndex clamped to the range from zero to bridge.Spans.Count - 1, with the inner Math.Max keeping the upper bound non-negative when there are no spans. It is then compared against each unit's StartSpanIndex and EndSpanIndex. "safeSpan" makes clear that it is a span index. In the stylesheet builder, the element built with MainNs + "styleSheet" is stored in "workbookXml". That is actively misleading next to code that builds real workbook parts, so I'll rename it to styleSheet, matching the element it creates.

I considered going further. The two CreateCantileverRow calls repeat the expression "hasExtraColumns && writeReviewColumnContent", and the title row computes the same condition. I could hoist that into a local, or restructure the clamp in FindUnitIndex. I'm leaving both alone and doing only the renames. Mixing logic changes into a naming cleanup would make the change harder to review, and the goal is identical output. Every rename is a method-local variable, so no signatures, fields or callers change. Because all four are locals, I don't expect anything outside these methods to need changing. I should still check that none of the new names collides with another local or a parameter in the same method scope. The one to check is styleSheet, since the builder may already have nearby locals such as fonts, fills and cellXfs, and a clash there would fail to compile. The same check applies to "pieces" next to "pair", "first" and "last".

There is nothing new in the way of edge cases, because behaviour doesn't change. The empty-span case in FindUnitIndex, where the clamp yields zero, keeps the same semantics. The null-layout fallback to an empty array still gives null for first and last.

For testing, I want a regression check that the workbooks are unchanged. Export the cantilever table, both with and without review column content, and the layout table, then compare the cell contents, merges such as the D column merge over each left/right pair, and the styles part against output from before the rename. A byte-level or XML-level comparison of the styles document would confirm that the renamed stylesheet element still serialises the same numFmts, fonts, fills, borders, cellStyleXfs, cellXfs and cellStyles in the same order. A compile plus the existing export tests, if the project has them, should cover the rest.